Finishing a level for the first time pays only half its reward, the same as replaying an old level. Clearing level 3 with a 500 headshot bonus should pay the full 8500, but it pays 4250. First clears must pay in full. Only replays of levels already passed should pay half, rounded down. Unlocking the next level must still happen on a first clear of the highest unlocked level, and never past level 11. Winning a level also never checks achievements, so none are ever awarded for it.

In the level-complete path, the code first bumps UnlockedLevels to CurrentLevel+1 when the player clears the highest unlocked level below 11. Only after that does it test whether UnlockedLevels is greater than CurrentLevel to choose half pay. By that point the test is always true for a first clear below 11. So every first clear pays (LevelReward[CurrentLevel-1] + HeadshotBonus)/2, and the full-pay branch is only reached on level 11. The cause is just the order of the two steps: the pay rule reads state that the unlock step has already changed.

I'll keep the unlock condition exactly as it is and move it after the payout and the reward texts, so the pay decision sees the value from before the win. I could instead save UnlockedLevels in a local before unlocking. But moving the block needs no extra local and makes the rule match its comment: a replayed level is one below UnlockedLevels. The integer division stays, so a 301 bonus on a replay still shows as 150. Level 11 needs no special case. It never unlocks anything, and it pays full when UnlockedLevels is 11. Right after the unlock I'll call checkAch. Its body is empty today, so I'll have it call GSConfig.checkAchievments. That ordering means achievements see the new unlock count. I still need to check whether checkAch is called anywhere else.

Tests should cover a first clear, with UnlockedLevels equal to the level. It should pay full reward plus bonus, bump UnlockedLevels by one, and show the full total. A replay from below UnlockedLevels should pay half, rounded down, and leave UnlockedLevels unchanged. Level 11 should stay at 11 and pay full.